The generated table classes are hard to read because their names mislead. In the weight-check log view class, the XML builder's locals use the prefix this code reserves for method parameters, and nothing in their names tells the record node apart from the child field nodes. The private helper that escapes quotes for SQL text and date literals has a name that says nothing about its job. I want clearer, consistent naming here and in the sibling table classes, so the code can be maintained without guesswork. The XML and SQL they produce must stay exactly the same.

The DataXMLNode getter in this class builds a root node named "viewWeightCheckLogRecord" and then adds twelve children, one for each column from AccurateCount through UserID. It reuses a single scratch variable for each child. The root is held in poNode and the scratch child in poValue. Elsewhere in the file the "p" prefix marks parameters, as in pcValue. Locals named like parameters read wrongly, and "Value" for what is really a child XML node adds to the confusion. I'll call them loNode and loChild, which fits a local-prefix convention and states the roles: the record being built, and the child being attached.

The second problem is SqlDeal. It returns an empty string for null and otherwise doubles every single quote, so O'Neil becomes O''Neil. InsertSql and UpdateSql call it for every text and date column, wrapping the result in quotes. Numeric columns go through SqlNum without quotes. "Deal" says nothing about that. SqlText pairs naturally with SqlNum: one renders a numeric value and the other renders the inside of a text literal. The summary comment on InsertSql refers to the helper by name, so it needs the same rename to stay accurate.

I could pull the helper into a shared utility that all table classes call, since each one probably carries a copy. That touches many files and changes how the classes are structured, which is more than a naming cleanup should do. Keeping it private static in each class keeps the change mechanical and easy to review. I'm also leaving the logic of both helpers untouched: same null handling, same quote doubling, same SqlNum calls.

The sibling table classes need the same treatment in their XML builders, and each keeps its own local prefix style. The consumer-complaint, major-goods-log, goods-recall view and goods-recall log classes currently use pairs like xNode/xNode1, xn/xnf and lqNode/lqNode1. They become a "Record" name for the root and a "Node" name for the child. In the consumer-complaint class the name xNode moves from the root to the child, so I have to check that every AddChild and the final return use the right variable after the rename. A half-done rename there would still compile and would return the wrong node. The same risk applies here: the getter must return loNode, not loChild. SqlDeal is private, so only this class can call it, but I still need to search the whole class for any remaining call before removing the old name.

Nothing observable should change. The element names come from the column constants and the root name strings, and the order of AddChild calls stays the same. The comments in this file and the goods-recall view file point out that readers may match children by name or by position, so keeping the order matters. The insert and update column lists and the order of their values also stay the same.

A test should record the XML from DataXMLNode for a populated record and check the root name, the child element names and their order. For InsertSql and UpdateSql, it should use a text field containing an apostrophe and another field left null. It should check that the apostrophe comes out doubled, that the null comes out as '', and that numeric columns appear unquoted. The full SQL strings should match the current output character for character.